The socket receiver misbehaves in several ways. In string mode, a multi-byte character whose bytes arrive in two reads comes out garbled. In byte mode, handlers get the whole receive buffer, with zeros past the data and no length. With a TimeOut set, an idle connection gets another receive posted while one is still pending. Disposing while a receive is outstanding can break the callback or leave a waiting Start blocked. I want correct text across reads, byte events holding exactly the bytes that arrived, one receive pending at a time, and a clean Dispose.

Today Start loops while Running, posting a receive and then waiting on ReceiverDone. When TimeOut is above zero it waits once with WaitOne(TimeOut, false) and then goes around the loop. On an idle connection that wait simply expires, the loop goes on, and another BeginReceive is posted on top of the first. ReceiveCallback calls EndReceive and handles the data according to Mode. In String mode it calls ByteEncode.GetString on each chunk on its own. In Byte mode it hands the whole buffer to OnDataArrival. Afterwards it calls ReceiverDone.Set without any guard. Dispose calls Stop, closes ReceiverDone and sets it to null, closes the socket, and only at the very end sets Disposed.

Each problem has its own cause. Stateless per-chunk decoding cannot carry the first bytes of a split character over to the next chunk. Byte mode passes the buffer itself, so the handler cannot tell how much of it is real. The timed wait treats a timeout the same as a completed receive. Disposed is set last, so a callback that checks it during Dispose still runs on. That callback may then call Set on an event that Dispose has already closed, or that it is about to null out.

For decoding, I create one Decoder from ByteEncode.GetDecoder() at the start of each run in Start, and decode each chunk through it into a char array sized by GetMaxCharCount(bytesRead). The decoder keeps incomplete trailing bytes until the rest arrive. I could instead collect raw bytes and decode them later, but the message builder is emptied after every chunk and each event carries one read's text, so a stateful decoder fits that design. I should check that the array size still holds when the decoder prepends bytes it kept from the previous read. For Byte mode, I copy exactly bytesRead bytes into a new array and pass that. Adding a length argument to the event would change every handler's signature, and a right-sized array keeps the signature as it is.

For the timed wait, I keep one receive pending at a time. The wait repeats while WaitOne times out, Running is still true and Disposed is false. TimeOut then only sets how often the loop checks for shutdown, and never leads to a second receive. Socket closure still ends things: a failed EndReceive disposes the receiver, whose Set wakes the loop.

Dispose needs a new order. It sets Disposed first, then calls Stop. Then, under lock(this), it calls Set on ReceiverDone before closing it and setting it to null. The Set wakes a Start that was called directly and is still waiting for a callback. The callback's Set takes the same lock and checks for null, so it can no longer touch a closed event. Setting Disposed at the end goes away. I should still look at whether anything else locks on this instance, because taking that lock could now block or deadlock with other code.

Tests should cover four things. A multi-byte character sent in two separate writes must arrive intact in String mode. In Byte mode, each event's array length must equal the number of bytes sent. With a TimeOut set and an idle connection, data sent after several timeouts must arrive once and in order, with no overlapping receives. Disposing while a receive is pending must raise no exception from the callback and must let a directly called Start return.